The guest player that the test host creates on first login gets a nickname too long for a fight's HUD to show in full, so it gets cut off on screen. The generated nickname should fit within the 8 characters the HUD shows whole.

On the first guest login, when the title's nicknamePanel is active, ToLobby types "Tester" plus the devices value into nicknameInput and creates the account. "Tester" alone is six characters, so once a number is appended the name quickly runs past the 8 characters a fight's HUD shows whole, and tests that read or look at the name in a fight see it cut short. The cleanest fix is a shorter prefix: "Test" leaves four characters for the number. That is enough as long as devices stays below five digits, which is probably always the case here. I would rather not change how the number is formed or trim the string afterwards, because the name has to stay unique per device.

The doc comment on ToLobby names the nickname, so it needs to state the new prefix and why the length is limited. Other code may match on "Tester"; that still needs a look. A test should check that the created nickname is at most 8 characters and starts with "Test".